The online tat-tay best-of-three test sets ann's server-side money after she is already logged in at the menu. The client never sees that balance, so the test cannot check the on-screen money display. The test should start ann with 20000 from the beginning and confirm the menu shows her winnings.

Right now ATatTayInviteLeadsToABestOfThreeWithAChatLineAndBackToTheMenu calls Start.Menu("ann") and then assigns ann.money = 20000. By then the login has probably already sent the account's balance to the client. The test checks that ann.money reaches 30000 on the server and that bob gets 10000 through message 116. It never checks that the player's own money label, tvmyMoney, matches, and with the late assignment the client likely started from a different figure anyway.

I'll give Start.Menu an optional money parameter that defaults to 5000. It sets a.money on the new account before Player() and Login run, so other callers keep their behaviour. I prefer this over setting money after login because it puts the right balance in place before the client asks for it. The test then waits with Start.Until for tvmyMoney to read "30000" before clicking GameOverTatTay.CallBack. That pins down that the client's display updates after the match, not just the server's number.